The MemoryPack wrapper for the CheckIsInFacLinkingMode condition, like its sibling wrappers, casts values to the type they already have. The cast noise makes these classes harder to read, and it would hide a real type mismatch. The accessors should read plainly, with behaviour unchanged.

The `__instance` property casts `__realInstance` to `Beyond.Gameplay.Conditions.CheckIsInFacLinkingMode` in the getter and casts the value again in the setter. The init method also casts its `instance` argument before assigning it. The backing field and the parameter are probably already declared as that exact type, so every cast is an identity conversion that does nothing at runtime. Before dropping them, I need to confirm both declarations. If either one were a base type, removing the cast would stop the build, which is what I want to learn. A plain assignment lets the compiler enforce the type. The `as` form used in the ListContains wrappers is worse, because a mismatch there would quietly give null.

The same pattern appears in the factory-mode, main-region, weapon-upgrade-panel, GameConditionClient and formatter wrappers. These should be cleaned up the same way, and whatever template emits them probably needs the same look. Nothing about the object's identity or lifetime should change. A serialization round-trip test should show that after init, `__instance` returns the same object that was passed in. It should also show that setter writes still land on that object.